The constant that holds the grant_type value sent with token requests has a misspelled name ("GRAND" instead of "GRANT"). This makes the code misleading to read and search. Fix the name so it matches the form field it feeds. The value sent to the service must not change.

The class keeps a private constant, GRAND_TYPE, holding "authorization_token". The token-request code adds it to the form values under the "grant_type" key, next to "rfc" and "integrador", before posting with a WebClient. The doc comment already says it is sent as the grant_type form field. The name is a plain typo, and anyone searching for "grant" to find where the OAuth-style grant type is set will miss it. I am renaming it to GRANT_TYPE and updating its one use in the values.Add call.

The string value stays exactly "authorization_token", so the request body is byte-for-byte the same and the server sees no difference. Because the constant is private, no code outside this class can refer to it. A search of the class for any other GRAND_TYPE reference should still confirm the rename is complete before building. No behavioural test is needed beyond the build succeeding. If a token-request test exists, it should keep asserting that grant_type is "authorization_token".